In the story scenes, the characters never react. The component on each speaker's portrait does nothing: enabling it doesn't show the character's normal sprite, starting an action doesn't change the picture, and stopping or disabling it leaves whatever was there. We want each speaker to visibly act out the scenario's action by alternating between an action pose and its normal pose while the action lasts, and to return to normal when it ends. The right-hand speaker must also be able to become the sister and act with her poses.

Today every method on CharacterActionController is empty. Update, OnEnable, OnDisable, SetDefault, SwapSprite, StartAction, StopAction and SetSister all exist, so the scenario code can probably call them, but nothing happens. I mean to fill them in using the fields the class already has: charaImage, defaultSprite, actionSprite, mainCharacter, sisterMode, the swap flag with its timer and duration, and currentActionType. The scene setup attaches one controller to each character image, with the left one flagged as the main character.

For the animation I'll do the work in Update: while swap is true, add Time.deltaTime to swapTimer, and once it reaches swapDuration, reset it and flip the sprite. I'm choosing this over a coroutine because StopAction then only has to clear a flag and show the default sprite, and disabling the object stops everything cleanly. SwapSprite compares the current sprite with actionSprite so that the flip always toggles correctly. StartAction records the type and treats None as a stop. Otherwise it picks the sprite source in this order: MC data if mainCharacter is set, then NPC2 data if sisterMode is set, then NPC data. It shows the action sprite at once and resets the timer. SetSister turns on sisterMode, replaces defaultSprite and shows it. OnEnable shows the default sprite and OnDisable stops the action.

For edge cases: if a lookup returns null spriteData, the code will throw, so the master data needs a look. Also, the timer counts scaled time, which depends on ScenarioController resetting timeScale to 1. Tests should check that None restores the default, that a flip happens every swapDuration, that data source selection follows mainCharacter and sisterMode, and that disabling resets the sprite.